Opening the ethernet card configuration crashes with a null reference when the host's config options include no Vlance ethernet option. The Vlance option is already treated as possibly missing, since the code logs "Primary (Vlance) option not found". The rest of setup should then carry on without it instead of failing.

The code already expects mOptVlance might be null: it traces "Ethernet card: Primary (Vlance) option not found". Two places still dereference it unconditionally. One is the foreach over mOptVlance.BackingOption_, which picks out the legacy and distributed-port backing options. The other is the check on mOptVlance.SupportsMorphing alongside mOptVmxnet == null. Either one throws when Vlance is absent.

The smallest fix is to guard both uses. The loop runs only when mOptVlance is non-null, so the legacy and distributed-port backing options probably stay unset. In the trace condition, a null Vlance counts the same as one that does not support morphing, so a missing Vlance with no vmxnet still logs "Neither vmxnet nor morphing Vlance found". I am not reworking this to read backings from another adapter type. The comment says the count check above is what ties the other adapters to the same backing set. Whether code that reads mOptLegacy later handles null still needs a look. A test should build options without Vlance, with and without vmxnet, and confirm no exception is thrown and the trace is logged.